The kingdom war location dialogs offer a "relocate for the duration of the competition" block, both on the throne and on kingdom cells. The item type they pass to that block, and to the newbie variant, is the wrong one. The block therefore looks up and tries to use an item that does not match the kingdom teleport the server expects. In a test, an alliance member's buy-and-use is expected to ask first and then move the city into the kingdom, with the "item_19" image shown. All four places in the dialog should refer to the kingdom teleport item.

In WorldLocationDialog, every place that builds a relocation block for the kingdoms war passes ItemType.TeleportFromKingdom. There are four of them. One is the ThroneEmptyLocationBattleBlock under the RelocateForDurationOfCompetition title. Two are WorldKingdomsBattleBlock instances resolved through IoCSetup. The fourth is the AddWorldKingdomsBattleBlock call next to AddNewbieTeleportBlock. That item is the teleport out of a kingdom, not into one. So the block shows, prices and uses the wrong item, and the relocation it advertises does not happen. The right value is ItemType.KingdomTeleport, the item that moves a city into the kingdom.

The fix is to swap the argument in all four spots and leave the surrounding flags and titles alone. I considered remapping inside the block classes instead. That would hide the mistake and could break any other caller that really wants TeleportFromKingdom, so the call sites are the right place. Nearby code changes at the same time: ThroneLocationButtonBlock moves from MarchType.Assault and CreateAssaultAttack to MarchType.AssaultCreator. That suggests the enums were reworked, and I still need to check that nothing else in this dialog refers to outdated values. The newbie branch keeps passing !HasNewbieTeleport as before, so only the item changes there.

The test should pin down that, for an alliance member, the Asgard cell shows a single WorldKingdomsBattleBlock with the "item_19" image. Calling BuyAndUse should raise a confirmation. Answering Yes should move the current city to the kingdom point once no defending troop remains in the city. The test then has to restore the city's position, re-add the troop, and leave the clan so later tests start from a clean state.